The Android app no longer builds against the current engine library. The engine's types are no longer under the old Engine namespace, and the option for clearing the shopping bag has a new name. The app needs to compile again, and resetting the cart must behave as before.

ResetCart clears MTApp.Engine.ShoppingBag, passing ScannerDevice.ClearShoppingBagOptions.KeepAsset, and then calls MTApp.Engine.ClearCache. The file also imports MelraVia.MT.Engine. Both names now fail to resolve because the engine library has reorganised its names. The cure is to import MelraVia.MT instead and to pass KeepItems, which is probably the renamed counterpart of KeepAsset. I'd rather follow the library's new names than add aliases or a shim on the app side, because the other activities have the same stale import and the same kind of renamed enum members. Those other spots are the ServerAPI, DownloadSpecialActions, NavigateOption and EventActions values, and they get fixed the same way.

The comment above the Clear call names the option, so it has to change with it. Otherwise it describes a member that no longer exists. I still need to check in the library that KeepItems keeps what KeepAsset used to keep. A test should check that after a reset the cart shows no items, and that the app still starts and clears its cache without error.